When the risk shop's display refreshes, for example after a reroll or from inside the ongoing countdown, the reroll cooldown timer keeps its old loop running. A new loop can then stack on top of it, so the cooldown ticks too fast or ends too early. Each refresh should leave exactly one running reroll cooldown.

At the start of _refreshShow I already clear couterTimer. The comment there says why: the method runs again from inside that countdown and from the reroll callback, and without the clear the loops stack and the display ticks faster. The same reasoning holds for refreshTimer, the reroll cooldown, but nothing clears it here. If the refresh path starts that cooldown loop again while an earlier one is still alive, both keep firing.

The simplest fix is to call Trunk.TimerMgr.ClearTimer(refreshTimer) right next to the existing clear, and to widen the comment so it names both timers. Clearing at entry works the same whichever path calls the method, which fits how the countdown is already handled. I am assuming ClearTimer tolerates a timer that is unset or has already finished, as the existing couterTimer call already seems to. The shop group's watch timers get the same clear-before-DoLoop treatment, and a test should check that after a refresh the cooldown still runs at one tick per second and still blocks the next claim.